In the concert room monster's music-note animation, each note's ring child is fetched twice under two different local names, `ringChild` and `ring`. Both refer to the same object. This makes the loop harder to read and invites the two names drifting apart in later edits. I want a single reference to the ring per note, with the animation behaving exactly as it does now.

Inside the per-note loop I read `note.transform.GetChild (0)` into `ringChild` near the top. The `OnComplete` closure of the `DOMove` tween uses it to hide the ring when the last note arrives. Further down, after the alpha fade is set up, I read `GetChild (0)` again into `ring`, then detach it with `SetParent (null)` and schedule `Destroy (ring.gameObject, 3f)`. Both reads happen before the detach, so they return the same transform. Nothing between them reorders the children. The duplication is just clutter.

The fix is to name the first read `ring`, have the closure use it, and drop the second fetch. The closure captures the same object it captured before, so behaviour is unchanged. I keep the `ring != null` check in the closure. The ring is destroyed 3 s after detaching, while the last note's move plus delay runs longer than that, so by completion the ring is probably already gone. Unity's null comparison then skips the `SetActive` call, as it does today. Reusing the first variable is preferable to moving the fetch later, because the closure is built before the detach. A check worth having is that the last note still shows child 1 on arrival and calls `FinishPower`. The ring should also still vanish about 3 s after the notes launch.